When a file download fails during an update, the Windows Forms updater carries on as if nothing went wrong, and it may install the files it did get. The result is a half-updated application. A failed download should stop the update before anything is installed.

The update loop starts each package with Checker.Downloader.DownloadFileAsync, then polls IsBusy with a 25 ms sleep until Downloader_DownloadFileCompleted clears it. That handler never reads e.Error, so a missing package looks the same as a finished one. The loop then moves on to the next file and on to the install step. I will store e.Error in a downloadError field inside the completion handler. Right after the wait loop, I rethrow it, so the update stops before the install step. This keeps the existing polling design and reuses whatever failure path the surrounding code already has for exceptions, which probably needs a look to confirm it reports the error cleanly. Because the handler overwrites the field on every completion, a success clears any stale value.

The Wpf client has the same loop, so it gets the same fix. For the test, I publish a server config that lists \sub\more.txt but has no package for it. Files in a folder unpack before its subfolders, so data.txt would install first. The test checks that data.txt.deploy was downloaded but data.txt still reads "old".